The new scene-controller code for adding mechanisms and saving schemes has to call the machine-scheme save helpers, and today that is awkward. Every helper has to be called through its class name with the scheme node passed as the first argument. The robot and milling-machine save routines return unnamed pairs, so callers have to guess which element is the created node and which is the list of added children. I want these helpers to read naturally on the scheme node and their results to say what they hold. Existing callers must keep working, and saved schemes must not change.

Right now MachineSchemeDataConverter is an ordinary class that holds only static routines. SaveCollisionsNodeList and SaveAssemblySettings take the main scheme SCType as a plain first parameter. SaveRobot6Axes and SaveMillingMachine return (SCType, List<(SCType, Mechanism)>), so callers work with Item1 and Item2. The comments say one is the created node and the other holds the end-effector or child nodes paired with their mechanisms, but the return type itself does not carry those names. The neighbouring helper classes, the model-side scheme utilities and MachineAxisData, have the same shape. The new MainSceneController partial wants to chain calls on the scheme node, for example mainScheme.SaveAssemblySettings(...).

C# allows extension methods only in a non-generic static class. So I make MachineSchemeDataConverter static and add `this` to the scheme parameter of the two save methods, and I do the same in MachineAxisData and the model helpers. I could instead put thin wrapper extensions in a new static class, but that would leave two entry points for the same operation. Changing the declarations in place is smaller, and existing static-style calls such as MachineSchemeDataConverter.SaveAssemblySettings(scheme, settings) still compile. For the tuples I name the elements Node and Added instead of creating a result type. Named tuple elements are compatible with the unnamed form, so deconstruction and Item1/Item2 access keep working.

Making the class static has one risk: any code that creates an instance with `new`, or uses the class as a type argument or field type, stops compiling. I still need to search the whole project for that, and the build will show it anyway. Turning methods into extensions can also make extension-style calls bind to an instance method where SCType already has an instance method with the same name and parameter list. The instance method wins silently, so the methods I am converting probably need a check for that. In the fixed-connection branch I pass channel 0 explicitly to MachineAxisData.AddTMachineAxis. That keeps the call unambiguous as the overload set in MachineAxisData changes, and I need to confirm that 0 matches what that call currently writes for a fixed axis, so the output stays the same.

For tests, there is no intended behaviour change, so the main check is that a scheme saved before and after produces the same XML. That covers collisions, assembly settings, a 6-axis robot, and a milling machine with a fixed axis. A compile-level test should call SaveAssemblySettings both as an extension and through the class name. It should also read SaveRobot6Axes(...).Node and .Added and confirm they match Item1 and Item2.